Choosing the internet or agenda menu entries (cases 103/209 and 210/310) can crash the application. This happens when the configured program is missing or cannot be launched. A failure to start an external program should not bring down the whole application, so these menu actions need to fail quietly instead.

In the menu dispatcher in module basaltyse, cases 103 and 209 call ExecFichier with the path built by MajCheminAvec from the ini key "nom_internet", passing "nom_favori" as the argument. Cases 210 and 310 do the same with "nom_agenda" and an empty argument. Neither call is guarded. If the ini value is empty, points to a file that no longer exists, or the launch fails for another reason, the exception probably travels up out of the menu handler and ends the program. I'm not certain whether ExecFichier throws itself or lets a Process.Start error escape. That still needs a look.

I'll wrap each of the two calls in its own Try/Catch and swallow the exception. This matches the On Error Resume Next handling used elsewhere in the code: nothing happens. Another option is to validate the path first, but that would not catch every launch failure, and a shared guard inside ExecFichier could change behaviour for other callers. A test should confirm that a bogus "nom_internet" or "nom_agenda" path leaves the application running.